The "load users" action on the ControlID facial reader configuration screen has no test. It is supposed to read the device's users, attach each user's cards, and fetch each user's face photo. Nothing checks that cards go to the right user, that a user whose photo request fails ends up with no face, or what summary line the operator sees. I want an automated test that covers this against a fake device, so later changes cannot break the listing unnoticed.

The screen frmConfigFacialControlID already exposes a btnUsuarios button, a Resultados list of messages and a Usuarios collection. Clicking the button probably opens a session, loads users and cards from the reader, and asks for each user's image through user_get_image.fcgi. None of this is exercised today. The existing tests in this class use ServidorHttpTeste, a local HTTP server driven by a lambda, so I can run the whole flow in-process without a real terminal.

The fake server has to tell requests apart. For the image endpoint it uses the path and answers 200 with a short payload only when the query has user_id=7, and 404 for anyone else. For the other endpoints it looks at the request body: "cards" returns two cards, one for user 7 with value 4660 and one for user 8. "users" returns users 7 and 8. Anything else gets a session token. I check "cards" before "users" so a body that mentions both is still routed to the cards answer. I route on the body rather than on separate paths per object type because the loads probably share one endpoint. The screen is built with Host 127.0.0.1 and the server's port. It is shown before PerformClick so the button handler actually runs.

The assertions pin down four things. The first Resultados entry must read "CARREGAR USUÁRIOS: 2 usuários no leitor". User 7 has exactly one card, with value 4660, which proves cards are matched by user_id. User 7 has Faces equal to 1. User 8, whose image request returned 404, has a null FaceOBJ, so a missing photo leaves the user listed without a face and does not become an error.